The screen-resolution field in the Application Insights helper has a misspelled name, `_screenRedordabexn`. The same garbled spelling appears in the context string logged when gathering the resolution fails. This makes the code hard to read and search, and makes exception logs confusing. The field and the log label should read "screen resolution" consistently.

The helper keeps device details in private fields. In `GatherDetails()` it builds the screen resolution from `SystemParameters.PrimaryScreenHeight`, then " x ", then `PrimaryScreenWidth`, and stores it in `_screenRedordabexn`. If that throws, it logs via `LoggingManager.LogException` with the label "ApplicationInsightHelper.GatherDetails() / ScreenRedordabexn". Later the field is assigned to `_telemetryClient.Context.Device.ScreenResolution`. The misspelling doesn't change behaviour, but it breaks the naming pattern of the other fields and leaves an unreadable label in the logs. I'll rename the field to `_screenResolution` everywhere it's used and fix the log label to match, so the name agrees with the telemetry property it feeds.

The field is private, so the rename should only touch this file, though a quick search is worth doing in case of reflection or other uses. The height-then-width order stays as it is, and the comment documents it. The same garble appears in a "Solution Explorer" comment in another file, so I'm fixing that too. A build plus a check that the exception-log text reads "ScreenResolution" covers it.